Disposing NetworkStatusService does not fully release it. It subscribes to the static network-availability event and never unsubscribes, so every disposed instance stays alive and keeps running checks when the network changes. Disposal should stop that, leaving no stray checks or lingering instances.

The constructor subscribes to NetworkChange.NetworkAvailabilityChanged with an inline lambda that calls CheckAsync. The constructor also starts a Timer that runs a check at once and then every 12 seconds. Dispose only disposes the timer. NetworkChange is static, so its invocation list holds a reference to the lambda. The lambda captures this. A disposed instance therefore never becomes collectible, and it still fires CheckAsync on every availability change. An anonymous lambda can't be removed later because a new lambda is a different delegate. So I keep the delegate in a readonly field, subscribe with that field, and unsubscribe the same field in Dispose before disposing the timer.

A CheckAsync already in flight during Dispose is probably harmless, but I should still look at it. A test should create and dispose the service, drop the reference, force a GC, and assert through a WeakReference that the instance was collected. That pins the leak down.